When a document's row manager template is loaded, the rows' account intervals do not pick up the accounts in the document's accounts database. The database should exist, with the row managers using its account list, before the rows are read, so that intervals hold the document's real accounts.

The AccountsManager getter currently gives a manager with no database a fresh SQLite file at AuditDocuments/<guid>/accounts.db in the temp folder, with LCID 1053. It never sets AccountRowModelManager.AccountList. InitAccountsManager does set that list, but it uses System.IO.Path.GetTempPath and the current culture's LCID, and only tests call it directly. UpdateRowManagerTemplate reads the template without making sure the accounts database exists, so the rows build their intervals without the document's accounts.

I am making the getter call InitAccountsManager(Manager, true) so there is a single setup path. InitAccountsManager will use TFileUtils.GetTempPath and LCID 1053 to match the old getter, and it drops the per-document subfolder and the using for System.IO. UpdateRowManagerTemplate then touches AccountsManager before it reads the template. The test that called InitAccountsManager directly no longer needs that call. The app tests need the worker-thread feature mock registered, as App.init() does. A new test should add account 1910 first and check that the Cash row's first interval lists it.